In GetDomainDN, the local variable that holds the result is named defaultPartition, yet it holds the domain's distinguished name, not a partition name. That misleads anyone reading or maintaining the partition-defaulting logic. The name should say what the value actually is.

GetDomainDN looks up the computer's domain and reads the entry's distinguishedName property. It returns that string, or null when no domain is found. The local that carries the value through both branches and into the log line is called defaultPartition. The real default application partition is a different thing: the log message builds it by putting "DC=DrasaVio," in front of this value. So the name mixes up the input with the derived result, and that is easy to misread next to LazySetDefaultPartitionName.

I'll rename the local to domainDN to match the method name, and update every use: the assignment from the entry, the null branch, the debug format argument and the return. This is purely a rename inside the method. The behavior, the log text and the return value all stay the same, so nothing else needs to change and no new test is needed beyond existing coverage of the returned DN.